The organisational unit object carries no work days and no member rights. Its documentation also gets the level numbering wrong, claiming 1 is leader and 2 is assistant. Callers need a unit's work days, taken from the parent unit when the unit has none, and the rights it grants members. The levels must be documented correctly: 2 leader, 1 assistant, 0 member.

The unit class in EvroLor.Utils holds MinPresentPersons, OrgUnitLevelOfLoggedUser and the time-tracking identity, but nothing about work days or rights. The summary on OrgUnitLevelOfLoggedUser says 1 is leader and 2 is assistant. The absence manager's constants say otherwise: LEVEL_LEADER is 2 and LEVEL_ASSISTANT is 1, and plain members sit at level 0 in OrganisationalUnit_has_User. I fix the comment to match rather than renumbering anything. The reader queries OrganisationalUnitWorkDay and the level-0 allowed rows of OrganisationalUnit_Has_Authorisation, so the unit needs somewhere to hold those results.

I add WorkDays and Authorisations and initialise both to empty lists. That way a unit with no rows, or one built by hand as in the time-tracking test data, never exposes null. The comment on WorkDays says it holds the unit's own days or, failing those, the parent's, so the inheritance is resolved when the data is loaded and the object just holds the result. Tests should check that a unit without its own days reports its parent's days, that only level-0 allowed rights appear, and that a new unit starts with empty lists.